Writing a multi-block region to an NFC tag succeeds silently even when one of the single-block writes is rejected by the tag, so data can be left half-written without anyone noticing. Also, changing the retry count after setup has no effect on the underlying NFC communication.

The write loop splits the bytes to commit into block-sized chunks and calls SendWriteSingleBlockCommand for each block, but it ignores what that call returns. Any per-block failure the tag reports is therefore dropped, and the loop moves on to the next block. I'll capture the returned response code and, when it is non-zero, throw an InvalidOperationException naming the block number and the code in hex. That aborts the loop at the first failure rather than writing later blocks over a broken region. Earlier blocks stay written, and callers should probably be checked to make sure they can handle this exception.

RetryCount is an auto-property defaulting to 5, so setting it never reaches _nfcCommunication, which keeps its own RetryCount. I'll switch to a backing field, keeping the default of 5, and have the setter push the value through when _nfcCommunication is not null. Whether the initial value gets copied across when _nfcCommunication is created still needs a look. Tests should pin down that a non-zero block response throws and stops the loop, and that setting RetryCount reaches the communication object.